The calendar crashes when it has a recurring yearly entry for February 29 and the visible range falls in a non-leap year. The date is built for that year and throws. Such entries should be skipped in years without that day, so the calendar still renders.

For entries with no year (el.Item1 is null), the code builds a DateTime from start.Year, el.Item2 and el.Item3. If the range spans two years, it does the same again with end.Year. It then checks whether that date lies between start and end. When the day doesn't exist in that year, for example Feb 29 in 2023, the DateTime constructor throws ArgumentOutOfRangeException. Because this is an iterator, the exception comes out during enumeration and kills the whole calendar render.

I guard each construction with DateTime.DaysInMonth for the relevant year, before the date is built. I could wrap the code in try/catch, but checking first is cheaper and states the intent. I also won't shift the date to Feb 28, because the entry isn't meant to appear in non-leap years. I fold the construction into the short-circuited condition, so current is only assigned after the day check passes.

A test should cover a range inside 2023, which yields nothing, a range inside 2024, which yields Feb 29, and a range running from December 2023 into 2024 for the two-year branch. Other code that builds DateTimes from stored day and month values probably needs the same look.